The map cell's chip reference is exposed as pMapChip8, an unclear name that battle code reads all over: move cost, move flags, range and trap checks, cursor shapes. It should be called pMapChip everywhere so the code reads plainly and consistently.

GetMoveCost returns -1 when pMap or its chip is null. Otherwise it falls back to LAND when the move type is unset and returns the chip's MoveCost entry at (int)eMoveType - 1 when that entry is positive, else -1. The only thing I want to change is the member name. The trailing "8" says nothing to a reader, so I'm renaming the field to pMapChip on MapInfo and updating every reader. The alternative is a pMapChip8 alias forwarding to the new name, but that would leave two names for one thing, so a straight rename is cleaner.

Behaviour must not change. The null guard, the fallback to LAND, the index offset and the positive-cost test all stay as they are. Other readers need the same rename, and the compiler will flag any I miss: move-flag and jump checks in CharaInfo, range LenDraw/LenCheck/NoTop checks, AIDijkstraInfo, MapCursorController's ShapeType lookup and the SkillFunc trap checks. Tests should confirm GetMoveCost still returns -1 for a null map and the same costs as before.